The towers players build don't fight yet. They should aim at enemies in range, shoot and do damage, and dead enemies should drop coins and potions. Once that lands, the existing phase tests in FasesTestes should still pass. Right now they assume passive towers, an old build spot for the first tower, and that the map is drawn the same moment it loads.

FasesTestes walks through the tutorial. One test builds a bow tower and checks that "list Torre" reports "Torre-1 [Torre] (0,". Another lets wolves walk for 20 seconds and expects the Base's energia to drop and the wallet to rise above 250. A third waits for loadedLevelName to become "mapa" and then asserts straight away on Mundo(0).Jogado, unlocked worlds, stars and the drawn "marcador" buttons. With towers now actually fighting, the arrow tower kills the first wolves before they reach the base, so 20 seconds is probably no longer enough. I'll wait 30 seconds so the last wolf gets through, and add a comment saying why. The placed tower's position now starts with -1 instead of 0, so I'll update that expected string. I'll leave the rest of the output unasserted so the check stays tolerant.

For the map check, the level counts as loaded a frame before it draws, so Desenhou("Button", "marcador…") can miss. I'll add a short "wait 0.1" after the load instead of folding the draw check into the Esperar condition, because the existing assertions already cover what needs pinning. The new tower tests in their own file cover aiming, damage and drops. These tests should still show that the base loses energy and gold is earned, just with more time allowed.